The reminder settings for the file manager don't load or save on platforms where the path separator isn't a backslash. ParaFileManaRemin_1.ini and ParaFileManaRemin_1.xml are built by joining shaDataConllPath to "\PriPara\…", and on those systems that doesn't resolve to the PriPara folder. The reminder parameters should be read from and written to that folder on every platform, the same way the rest of the application builds its paths.

At present, z_GetFileManaRemin_1 and z_PutFileManaRemin_1 build the path to ParaFileManaRemin_1.ini by appending "\PriPara\ParaFileManaRemin_1.ini" to dllLihe_cj.modGlobal.shaDataConllPath. The code that saves the table does the same for ParaFileManaRemin_1.xml, and it runs only when zl_Changed is set and after AcceptChanges. Where the separator is "/", the backslash probably ends up inside the file name instead of marking a directory. The IO.File.Exists check then returns false, reading gives up and returns Nothing, and writes go to an oddly named file next to the data folder. Windows accepts "/" as a separator too, so writing the separator as a forward slash works on both. I'll do that and keep the plain string concatenation, not switch to Path.Combine, so the code matches how the other modules build these paths.

The same pieces need to change together. modFileManaRemind builds the same .ini and .xml paths, plus ParaFileManaRemind.ini, and the backup, restore and main form code all use backslash literals. If one side reads "\PriPara" while the other writes "/PriPara", they fall out of sync. A test should check three things: a value written through z_PutFileManaRemin_1 comes back through z_GetFileManaRemin_1 from the PriPara folder, the XML saved after a change lands at the same path modFileManaRemind reads from, and a missing .ini still gives back Nothing.